A BACnet object's Object_Identifier can't be reached like its other properties. It is fixed when the object is created and is not exposed as a bindable, writable property. When a device's instance number changes, its objects keep reading, writing, serializing and building their path under the old identifier.

I want Object_Identifier handled like the other standard properties, and every use of the identifier to follow its current value. Callers also need a way to get at the device that owns an object, and to read several of an object's properties from that device in one request.

Today StandardBacnetObject keeps the identifier in a plain field, m_ObjectIdentifier, assigned once in both constructors. Everything reads that field directly: the ObjectIdentifier and ObjectType getters, Path, GetRelativePath, GetObjectData, and the read and write helpers that call ReadObjectProperty and WriteObjectProperty on the owner cast to IBacnetService. ObjectName is declared as a GenericBacnetProperty with PropertyIdentifier and AsnTagNumber attributes, but the identifier is not. It therefore never takes part in the property machinery, and nothing can change it. That is the root cause. A new device instance means a new identifier, yet the object goes on addressing the device with the stale one.

I'll declare the identifier as its own GenericBacnetProperty(Of ObjectIdentifier), following the ObjectName pattern. It gets PropertyIdentifier.ObjectIdentifier, AsnTagNumber(75) and ReadOnce, and is created in InitializeProperties under its field name. The ObjectIdentifier getter then returns that property's Value, and every internal use goes through Me.ObjectIdentifier instead of the field. That covers Path, ObjectType, GetRelativePath, the read and write helpers and serialization, so all of them follow the current value.

The obvious alternative the code suggests is to give the existing field a setter. I'd rather not. A bare setter would bypass the property framework, so the identifier could not be bound, read or written the way ObjectName is, and change notification would have to be wired up by hand. I'm keeping m_ObjectIdentifier only as the seed passed in at construction.

Initialization order is the delicate part. I'm assuming the base constructor calls InitializeProperties, so the property object exists before the constructor body runs. The two constructors can then seed it with FastSetValue: one from the identifier argument, the other from the value read out of the SerializationInfo. This needs a check against the base class. If it doesn't hold, FastSetValue will hit a null field. I use FastSetValue rather than assigning Value because seeding should probably not count as a change or reach out to the device.

GetObjectData must store Me.ObjectIdentifier, not the field. Otherwise an identifier changed after construction would be lost on a round trip. I should also look at how ReadOnce interacts with the pre-seeded value. If the first access still triggers a network read, that is fine, since the device returns its own identifier.

Two small additions belong with this. The first is a read-only Device property that returns the owner, so callers stop reaching around the object. The second is ReadMultipleObjectProperties, which passes the current identifier and an array of PropertyIdentifier to the owner's ReadObjectProperties and returns the dictionary keyed by property. Both should be checked against callers and against IBacnetService in the rest of the project.

A test should construct an object and confirm that ObjectIdentifier and ObjectIdentifierProperty.Value both equal the given identifier. It should then change the property value and check that Path, ObjectType and GetRelativePath all reflect the new identifier. Against a fake IBacnetService owner, reads, writes and the multi-property read should all be issued with the new identifier. Finally, a serialize and deserialize round trip after the change should come back with the new identifier, not the one from construction.